The team join-panel test opens the nearby-teams view by calling the UI manager directly, which skips the real way a player gets there. The test should open the view the way a player does, so it also covers that entry path.

Right now JoinPanelListsTeamsAppliesCreatesAndLeaves discards the MainView that World.Enter(30) returns. It then calls UIMgr.Instance.ShowPanel(UIDefine.TeamNearView) directly. Everything after that is real: clicking btnCheck on MidTeamNearView, waiting for TeamJoinPanel. The problem is that the front door is faked. If the chat bar's nearby-team button were unwired, or hidden when it shouldn't be, this test would still pass. The sibling tests for ranking and territory buff are moving the same way, opening panels through their real triggers instead of ShowPanel.

I'll keep the MainView from World.Enter and wrap its view in MidMainView to reach objChat. From there I take the "btnNear" child and click it with Stage.inst.SimulateClick, asserting that the click lands. A small comment will note that the button sits on the chat bar and is probably only visible when the hero has no team. That is the case here, because the team isn't created until later in the test. The existing RunFramesUntil wait on PanelIsShow(TeamNearView) stays as it is. The test then pins both facts: the button is clickable on a fresh hero, and clicking it opens TeamNearView.